In ReceiptModelBuilder, the local variable that holds the resolved business name is called locationName. Yet it is read first from display_name and business_name and ends up in BusinessName. The misleading name invites mistakes when people edit this code. Rename it to match what it holds, with no change in behaviour.

Right now the builder calls PickFirst on data with the keys display_name, business_name, location_name and business, in that order. It stores the result in a local named locationName, and later passes it as BusinessName with a fallback to string.Empty. Only one of the four keys is about a location. The value is the business's display name, and the comment above it says so. Keeping a name that points at location_name as the source hides the precedence rule and could lead someone to treat it as a separate field. Naming the local after the model property it feeds, businessName, makes the link obvious.

This is a pure rename. The key order, the whitespace fall-through the comment describes, and the null-to-empty coalescing all stay as they are. The local is used in just those two places, so nothing else has to change. Existing tests should still pass. A test that pins display_name winning over business_name, and a blank display_name falling through to business_name, would guard the precedence.